In the shot table, deleting the drill shot's row does not remove the profile's drill shot. That shot lives in neither the face nor the floor shot collection, so deleting its row should clear the profile's drill shot, ask for confirmation only once, and keep it cleared after the job file is read back.

Today the delete handler reads the row's Idx and Type, picks Globals.Profile.FloorShots for floor shots and Globals.Profile.Shots for every other type, and loops 1..Count looking for a shot with that index. The drill shot is held on the profile itself, in neither collection. So for a drill-hole row the loop can never find it, and Globals.Profile.DrillShot survives. I want an explicit branch for cShotTypeDrillHole that asks Strings.QRY_DELETESHOT and sets DrillShot to null. The save-note path needs the same treatment, since FindProfileShot would otherwise hand back a detached shot. While here, I resolve the row through the cell's DataBoundItem rather than indexing the table by RowIndex, because a sorted grid puts rows in another order.

I still need to check that the collection loop after the new branch does not ask a second time, or remove a face shot that shares the drill shot's index. I also need to check that the existing save path writes the cleared drill shot to the file. The test opens profile 2 of hole 1 in Quarry.fp and finds the row whose first cell is "7" by value. It answers OK and asserts exactly one QRY_DELETESHOT box. It then checks that DrillShot is null both in memory and after clsJob.ReadJob.